In the Change of Work screen, a task's parent dependencies are incomplete. Turning on both the deleted and draft flags should add deleted and draft parent tasks on top of the normal live ones. Today it instead shows only parents that are both deleted and draft, hiding ordinary parents. Change of Work needs the full picture of what a task depends on.

The dependency query joins Tasks on the parent task ID and requires t.Deleted = @Deleted and t.Draft = @Draft exactly. The default is probably both flags false, which yields live, non-draft parents. For Change of Work both flags are set true, so the equality test keeps only parents that are deleted and draft together. Normal parents drop out, and so do parents that are only deleted or only draft. The existing comment even describes this as a consequence of the equality test. The intent is "include deleted and draft", so the flags should widen the set, not replace it. I'll make each column accept 0x0 or the parameter value: (t.Deleted = 0x0 OR t.Deleted = @Deleted), and the same for Draft. When a flag is false this reduces to the current filter, so other screens keep their behaviour. When it is true, either value passes. I'll rewrite the comment to match.

Tests should use Change of Work with four parents: live, deleted only, draft only, and both. All four should come back. A non-Change of Work call should return only the live parent. The project join on p.Deleted = 0x0 does not change.